The variable names in the infinite-line command are misleading. The clipped result is called "vertical" and the user's picked curve is called "horizontal", but neither needs to be vertical or horizontal. Readers get confused about what the code assumes. The names should describe what the values actually are.

In createLine, the curve built from the bounding rectangle is intersected with the extended line. When there are at least two hits, the segment between the first two intersection points is returned, and that local is named "vertical". In the command body, the first selected object's geometry is cast to Curve and stored as "horizontal", and its start and end points define the line passed to createLine. Nothing in these lines restricts orientation. Any picked curve works, and the result follows its direction. The names probably come from an early version that only handled one axis, and they now suggest a constraint the code doesn't enforce.

I'm going with a pure rename: "clipped" for the segment cut by the rectangle and "selected" for the user's curve. Both are locals, so nothing outside these scopes changes, and behavior stays the same, including the early return of null when there are fewer than two intersections. No new test is needed. Existing behavior for diagonal selections should still produce the same clipped line.